When scale creation fails in the colorization filter, the trace error says only "Failed to create scale" and the exception itself is lost. Because that failure is swallowed, the log is the only clue. It should include the exception's details so the failure can be diagnosed.

Both catch blocks that guard scale creation call Trace.TraceError("Failed to create scale", ex). That binds to the overload that takes a format string and an args array. The format has no placeholder, so ex is passed along but never written. One block is on the path where Update still clears the dirty flags and raises Updated. The other is the one after which the bits are still unlocked. In both, the exception is deliberately not rethrown, so an empty log line leaves nothing to go on.

I'll add a {0} placeholder to the format and keep the same overload. That formats the exception through its ToString, which probably carries the type, message and stack trace. This is richer than logging only ex.Message, and it stays consistent with the format-style call already used. Braces inside the exception text are harmless, because they are arguments, not part of the format. A test should attach a listener and force scale creation to throw. It should then assert that the exception's message appears in the error trace, and that the swallow-and-continue behaviour stays the same.